The host's built scene leaves each upgrade window's Buttons and texts as loose objects, not children of their window. Hiding the wave, blob, fever, freeze, money, marble, league or welcome-back window therefore leaves its controls live: with coins in hand, a click on the wave upgrade still goes through while its window is hidden. In the real game a hidden window takes its controls with it, and the host should behave the same way so tests catch the difference.

At present the scene setup hides the double-coins effect and then wires the Buttons' calls for the upgrades, the next league and the welcome-back close. The windows themselves (_dashUpgrade, _blobUpgrade, _feverUpgrade, _freezeUpgrade, _moneyWindow, _marbleWindow, _leagueWindow, _welcomeBackGameObject) exist, but the Buttons and texts that belong to them are not under them. So when the game turns a window off, its Button stays active in the hierarchy, and a click is probably still accepted.

I could make each window's hide logic also switch off its parts, but that would mean the host doing work the game never does. The game relies on the hierarchy, so I mirror it: a map from each window field to the fields it owns, and a loop that reparents each part under its window with SetParent(parent, false). Some fields hold a GameObject, such as _buttonNextLeagueGameObject, and others hold a Component such as a Button or a text, so I take the GameObject directly or through the Component. This runs before the calls are wired, and the wiring probably does not depend on parentage. Every listed field still needs a check that it is filled, because the cast assumes it is.

The test pins down the point. After the first run, with the wave window hidden, adding 100 coins and clicking UpgradeWave must leave the money at 100. G11 upgraded the wave at the start, which would now be refused. So it has to set CurrentStage to 1 and rerun first, so that the window is probably shown before its save and restart are checked.